Two numbering lookups in the shared calculation-engine code break because of call order. First, decoding a construction number into its building group throws when no building-group numbers have been handed out yet, even though the caller could handle having no group. Second, if MaxUniqueVertexIndex is read before any glazing vertex number is requested, the glazing-vertex lookup later fails because its storage is never set up. Both should work in any order: decoding should give no building group when none exist, and glazing vertex numbering should work whether or not the maximum index was read first.

When decoding a construction number, the code computes buildingGroupNumber from the band index and calls GetBuildingGroup on it directly. The comment says this throws when no building-group number has been handed out yet, and _buildingGroups stays null until that happens. I would rather not change GetBuildingGroup, since other callers probably count on it throwing. So the decoding path itself checks _buildingGroups for null and sets buildingGroup to null in that case. The isFrame and regular-construction-number logic stays as it is. The callers of this decode still need a look to make sure they accept a null building group.

The glazing-vertex problem is an order dependency. GetUniqueGlazingVertexNumber creates _glazingVertexNumbers only when _maxUniqueVertexIndex is -1. But the MaxUniqueVertexIndex getter also sets _maxUniqueVertexIndex to MaxUniqueRegularVertexIndex when it is -1. So if the getter runs first, the dictionary is never created and the later lookup fails. The fix is to base the check on the dictionary being null instead of the base being unset. Inside that branch I read MaxUniqueVertexIndex rather than MaxUniqueRegularVertexIndex. If the base is already set, it is kept. If it is unset, the getter sets it to the regular maximum, as it did before. I also remove the getter's comment saying it blocks dictionary creation, because that is no longer true.

Tests should cover three cases. Decoding a construction number with no building groups should give a null group and still give the right isFrame value. Reading MaxUniqueVertexIndex and then requesting a glazing vertex number should succeed, and the numbers should follow the regular maximum. Requesting glazing vertex numbers without reading the maximum first should give the same numbers as before.